The segmenter's result values read poorly next to the pipeline that acts on them. "Retryable" suggests the caller should retry the same frame, but the real meaning is that this frame failed and later frames may still succeed, with repeated failures eventually faulting the run. "Fatal" does not say clearly that it is a failure like the other one. The result type should live with the pipeline that interprets it, with names and docs that state what each outcome means for the run. The mask resizing and post-processing set-up also passes a confidence-quantisation option that callers should not have to supply.

OnnxSegmenter reports its outcome through SegmentResult, returning Fatal when it is disposed or has no session, and RetryableFailure when frame and mask sizes disagree, when ReusePreviousMask has no previous mask, or when an exception is not judged fatal by IsFatal. The names don't match how the pipeline treats them. A "retryable" failure is not retried on the same frame. The frame is dropped, and the run only faults after repeated failures. I'm defining SegmentResult in Zenrizo.Core.Pipeline with Success, TransientFailure and FatalFailure, and putting doc comments on the two failure values that describe their effect on the run. Renaming is better than adding comments to the old names, because every call site then says what it means. This file only needs a one-for-one swap. Disposed or uninitialised still maps to FatalFailure. Size mismatch, missing previous mask and non-fatal exceptions still map to TransientFailure. The IsFatal check and the throttled logging stay as they are.

In initialisation, I'm also dropping the explicit quantizeConfidence: true from the resizer call built from model.OutputWidth, model.OutputHeight, width and height, and from the postProcessor constructor. Those constructors probably now quantise confidence always or by default. I still need to check that, because if the default ended up false, masks would quietly change.

Other code has to follow. Wherever the old SegmentResult was declared needs removing or moving, and every consumer that switches on Fatal or RetryableFailure needs the new names, including the logic that counts repeated transient failures. Tests should pin down that a disposed or uninitialised segmenter returns FatalFailure, that a size mismatch returns TransientFailure, that ReusePreviousMask before any successful segment returns TransientFailure, and that the post-processed mask output still matches the previous quantised results.